The test console's `press Type.Method [arg]` command calls a game method directly. It only checks that the model's screen is shown. If the game has hidden a particular button or made it non-interactable, `press` still runs the method behind it. Tests can therefore do things no player could, such as saving a level to the gallery while that button is disabled, which spends coins. `press` should behave like a real button press: refuse with a message saying the button is hidden or disabled, and leave game state untouched.

Today `press` does the following in order. It resolves the component and refuses if its canvas from `Scenes.CanvasModels` is inactive. It then collects public and non-public instance methods with the right name and parameter count, and invokes the first match. Nothing connects a method to the button a player would use for it. So a canvas being visible is enough, even when the game's code has hidden or disabled that one button. Non-public methods can also be pressed, even though no button calls them.

I want a declarative table in this class, next to the existing spec strings that `ParseNest` reads. Each line has the form "Type.Method [arg] <- button". The button is a field on the same component, or "Owner.field" when it belongs to another type; `GameCore.ClickClassicMode` is reached through `TitleModel.goButtonClassicMode`, for example. The optional arg lets `GameLevelDetail.ClickPlay 1..5` map to five different buttons. The alternative would be to walk Unity `Button.onClick` listeners to find the caller. That depends on how the listeners are wired and is hard to read in a failing test, so an explicit list is easier to audit.

The parser splits each line on " <- ", then splits the left side on spaces, giving method, optional arg and button. In `Commands`, `press` then does two things:
- It narrows the method search to public methods and reports "has no public method".
- It looks up the matching entries. A table entry with no arg applies to every call of that method. If the field is null or the object is not active in the hierarchy, the press is refused with "… is hidden". If its `Button` exists and is not interactable, the press is refused with "… is disabled".
The field may hold a GameObject or a Component, so both have to be handled.

Several tests now need setup changes because the gate changes what they can do:
- The `DebugThing` entries require `goDebugPanel` to be shown. Tests that use them should start with a debug option rather than forcing the panel active themselves.
- Shop, gallery and Facebook buttons are hidden until revealed. Tests that press them have to save with `buttonShopRevealed`, `buttonGalleryRevealed` or `buttonFacebookRevealed` set, and then restart.

The key test is the classic-mode detail panel with 4999 coins, where `buttonSaveToGallery` is not interactable. Pressing `ClassicModeLevelDetail.ClickSaveToGallery` should print "buttonSaveToGallery is disabled", leave the coins at 4999, and leave the level unsaved.